The local variable holding the timestamp of the oldest buffered frame in the start-timestamp calculation is named `bufferStream0StartTimestamp`. The "0" suffix hints at an index or a second stream that doesn't exist, which makes the method harder to read. It should get a clear name, and the behaviour must stay exactly the same.

The method takes the stop timestamp and subtracts `_keepRecordingPeriod` to get an expected start. It then peeks the next buffer in `_bufferStream` and returns whichever of the two timestamps is later. The peeked value is the earliest frame still held in the stream. Calling it `bufferStream0StartTimestamp` suggests it is tied to some stream number zero, and that confuses readers. I'll rename it `firstBufferTimestamp`, which says what it is: the timestamp of the first buffered frame.

This is a pure rename. The comparison stays a strict less-than. Peeking rather than reading stays, so the frame remains in the stream for FinishWriting. The comment about what PeekNextBuffer returns when no frame was ever captured also stays as is, and that empty-stream case deserves a separate look later. The variable is local, so nothing else needs to change. Any existing tests of the start-timestamp selection should pass unchanged.